The recruiting screen uses a working list of recruit IDs that is declared without a size, so filling it can fail unless something else has already allocated it. The form's state fields also have meaningless names (dsn, dso, dsp, CEAA1), which makes the list-building and filtering code very hard to follow. CEAA1 is especially confusing because the recruit card uses the same name for a team ID. I want the list always allocated, large enough for every recruit, and the region, state and position-filter fields given readable names, with no change in behaviour.

In ShowRecruits, the candidate list is built into dsq from one of three sources. When dsn is above zero, it reads up to 200 players from that recruiting report, or 150 for report 6. When dso is above zero, it takes every recruit for region 6 or the recruits whose home state maps to that region through GetRegionByGroup. Otherwise it takes recruits whose home state equals dsp. A cleanup pass then zeroes entries whose position check box in CEAA1 is unchecked. For report lists only, it also zeroes entries whose report rank falls outside cmbMinStar or cmbMaxStar. Later, the rank columns use dsn again to choose between region and national ranks and to find the recruit's position in the report.

The concrete defect is that dsq is declared as "Dim dsq() As Short" with no bounds. An unsized array in VB.NET is Nothing, so the first "dsq(x) = 0" throws unless something has already dimensioned it. I still need to check whether any ReDim elsewhere in the form covers every path into ShowRecruits. Either way, relying on one is fragile. I will declare it with a fixed upper bound of 1800. That matches the capacity the recruit card's comments give for RecruitOrder, which this routine clears alongside dsq. It is simpler than adding a ReDim at each entry point. A fixed field is allocated once with the form, and the routine already resets the slots it uses. The "region 6 takes every recruit" branch writes dsq(x) = x for x up to RecruitList.Count, so the bound has to cover the largest recruit pool. If the pool could ever exceed 1800, this would still overflow, and that limit is worth confirming.

The second part is naming. The fields become DisplayRegion for dsn, SelectedState for dso, DisplayCode for dsp, and chkSubInt for the position check-box array. I am keeping the logic exactly as it is, including the "x = 200" early exit, the "And" comparisons, and the way the star filters index GetRank by x. I am only adjusting the comments so they refer to the new names. A purely mechanical rename keeps review easy and avoids mixing behaviour changes into it.

The rename cannot stay in this file. The partial class that declares dsk through dst and the control arrays dsz, dta, dtb, dtc, dtd, BEAAA and CEAA1 drops those declarations. The Load code that fills the arrays through ControlArrayUtils now assigns labTopPos, labTopName, labTopRank, labStateNames, imgMap, imgFlag and chkSubInt, and the AddHandler loops have to follow. The new names need declarations somewhere in the form, and I have to make sure nothing else still refers to the old ones. In frmRecruitCard, CEAA1 means a team ID, and dku and dkv are the list mode and cursor. Those become RecruitingTeam, IsCall and RN in the same sweep, so the shared cryptic name no longer means two different things.

On edge cases, the report path still relies on GetPlayer returning 0 past the end of a report, which the cleanup loop skips. The state path leaves unused dsq slots at 0 from the reset. None of that changes, but the fixed array means the reset loop always has storage to write into.

For testing, I would open the recruiting screen fresh and show region 6 to confirm every recruit lists without an exception. I would also show a single state and a report list. Unchecking a position box should drop those recruits, and the min and max star filters should affect only report lists. The ranks column should still show the report position for report views and "-" otherwise.